On the group books setup screen, the list and counts often look empty or out of date. If the screen is built before fetching finishes, the loaded data never appears until the screen is refreshed some other way. Showing the screen again after it was hidden also shows stale data. Finishing the wizard should open a fresh main activity reliably, with the setup screens no longer reachable by Back.

The async void setup creates `GroupBooksViewModel`, awaits `FetchAsync`, then downloads covers. The comment claims UpdateData on resume shows the loaded data later, but nothing after the fetch refreshes a view that already exists. So if the view is built first, it keeps showing empty data. I'll call `UpdateData()` straight after `FetchAsync` completes, guarded by `View != null`. That guard covers the other ordering: when fetching ends before the view exists, view creation should pick up the data itself, which I still need to confirm. `OnHiddenChanged` refreshes only when `hidden` is true, which is backwards. Updating a screen as it disappears is pointless, and nothing refreshes it when it comes back. I'll flip the condition to `!hidden` and fix both comments.

For finishing, the intent sets `ClearTop | ClearTask`. Android only honours ClearTask together with NewTask, so the task is probably never cleared and Back can return to setup. Adding `NewTask` makes the comment's promise true. Tests should pin three things: data shows when the fetch finishes after the view exists, data refreshes on un-hide, and Back after finishing does not return to the wizard.